The update prompts compare the alert's answer against a result enum name that no longer matches the alert class. Other callers across the project are being moved to one consistent name for the alert's result values. The code should build again, and a "Yes" on either update prompt must still launch the manual update.

In the two update-prompt branches, the code shows an IDPAlert, calls ShowDialog, and then checks whether alertMsg.Result equals IDPAlert.AlertMessageResult.Yes. If it does, it logs "User chose to update app" and tracks ManualUpdateLaunched. Other callers refer to the same kind of value as AlertResult.YES or AlertButton.Yes, so the alert's result type is named differently at each call site. This file needs to use the one name, IDPAlert.Results.Yes, that the other callers are also switching to. I will only swap the enum reference. The tracking keys, the logging and the branch bodies stay exactly as they are.

I will not add casts or keep an alias for the old name. Probably the alert class should expose a single enum. It still needs a look whether IDPAlert in this file resolves to the same class as olbu.WizardControls.IDPAlert. A test should confirm that choosing Yes on both the "UpdateAvail" prompt and the "Download" prompt launches the update, and that closing either dialog or declining does not.